Loading a client's gift card list never benefits from the retry policy around it. When a network error, HTTP failure or timeout happens, the loader swallows it, shows an error alert and returns null right away, so the exponential backoff retries never run. Transient connection problems on mobile then surface straight to the user as "no cards". I want those transient failures to actually be retried. The user should see the error alert only once, and only after all attempts have failed. Other kinds of errors should keep behaving as they do now.

Right now the caller wraps LeggiListaGiftCards2 in a Polly WaitAndRetryAsync policy. The policy handles WebException, HttpRequestException and TimeoutException, with 5 retries and 2^attempt second waits. But LeggiListaGiftCards2 catches everything into an error variable. If that variable is set, it tracks an analytics event, displays an alert and returns null. So Polly never sees an exception, and the policy is dead code. The fix is to rethrow from the error branch when the error is one of the three handled types. Anything else keeps the alert-and-return-null path. The doc comment needs updating to say this.

Once those exceptions escape, ExecuteAsync would throw them out of the calling method after the final retry. I switch to ExecuteAndCaptureAsync and check Outcome. On OutcomeType.Failure I show the same alert the loader used to show, so the user gets one message after exhaustion rather than one per attempt. I then assign res.Result to ListaAbbonamenti. On failure that is the default, null, and the existing null check already handles it. A non-network failure still returns null as a success outcome, so it keeps its single alert from inside the loader. One caveat: "throw error" resets the stack trace. That only matters for diagnostics, since the analytics event is still tracked on every attempt. I should confirm that error holds the raw exception and not a wrapped one, because otherwise the type checks won't match.

A test should check a few things. A transient HttpRequestException followed by success yields the list with no alert. Persistent network failure yields exactly one alert and a null list. A deserialization error yields one alert with no retries.